The checkbox designer no longer compiles or works. It still casts the proxy's FormContainer to MasterFormCollection when it reads the master form's first image and its file, but the container has a different type now. Finding checkboxes and computing the image bounds should work against the current container type again.

In two places the designer reaches the master form's first page by casting currentProxy.FormContainer to MasterFormCollection and indexing [0]. One is GetImageBounds, which builds a Rectangle from the image's Width and Height. The other is the checkbox search, which passes ImageFile to tool.FindCheckboxes along with regions clipped to those bounds. The master-form container is probably now MasterFormContainer, so the old cast either fails to compile or would throw InvalidCastException at runtime. Either way, auto-detecting checkboxes breaks.

The fix is to cast to MasterFormContainer in both places. I am assuming it exposes the same indexer and the same Image and ImageFile members; that still needs a look. I also want to check the rest of the file and related designers for any leftover MasterFormCollection casts. A test should open the designer on a master form, run the checkbox search, and confirm that GetImageBounds returns the first image's dimensions without a cast error.